A new user who hasn't chosen a GEDCOM file yet can click the button that picks the media folder (source or target), and the program ends instead of opening the folder dialog. The help button has a similar weakness: if the help file exists but can't be opened, for example because no program is associated with it, the error is not handled. Both buttons should keep the program running. The folder dialog should open at a sensible starting folder, and a help file that fails to open should produce a readable error message.

In CmdObjePathF_Click, which handles both cmdObjePathF and cmdObjePathT, the dialog's SelectedPath comes from the text box if it has content. Otherwise it comes from Path.GetDirectoryName(sGedFiNaO & ""). Before a GEDCOM is chosen, sGedFiNaO is empty. GetDirectoryName on an empty string probably throws on this runtime, and nothing catches it, so the program ends. The & "" only guards against Nothing, not against empty. I'll check the length and fall back to sBaseDir, which already serves as the program's base folder, instead of the GEDCOM's folder. Calling .Length directly assumes sGedFiNaO is never Nothing. It is probably initialised to "", but I should confirm that.

CmdHilfe_Click calls Process.Start on the help file found in sGedIniDir or sAppDir, with no error handling. Process.Start can still fail after File.Exists succeeds, for example when no handler is registered. I'll put the whole lookup in a Try block. The catch shows the existing lMb(6) template filled with "Help" and the Process.Start call text, followed by exc.Message, with lMb(5) as the title and an error icon. This follows the message style the form already uses. The existing "file not found" message with lMb(1) and lMb(0) stays as it is.

A test should set sGedFiNaO to "", click the media folder button, and close the dialog from a timer. It should then assert that fbdMedienVerz.SelectedPath equals the form's sBaseDir, which proves the dialog opened rather than the program ending. Testing the help path would mean forcing Process.Start to fail, which is harder to set up reliably, so I'll leave that one to manual checking.